This connector source file still carries using directives for namespaces it doesn't need: ConnectionGraphics.Arrow.Declarations, Bentley.Str.Units and Bentley.Str.UnitsApi1. The Bentley.Str ones are the old unit namespaces and sit beside Bentley.Structural.Units. Clean out the dead imports so the file depends only on what it uses and compiles cleanly.

The file imports Bentley.Str.Units and Bentley.Str.UnitsApi1 alongside Bentley.Structural.Units. It also imports ConnectionGraphics.Arrow.Declarations. Across the codebase the old Bentley.Str unit namespaces are being dropped in favour of Bentley.Structural.Units. Keeping both forms invites ambiguous type resolution, and it fails outright if the old namespaces stop existing. I'm removing only the using lines I believe are unused and leaving Bentley.Structural.Units and MathExtensions in place. Before finalising, I still need to check the body of the file for any unqualified identifiers that resolved only through the removed namespaces, such as arrow declaration types or unit enums.

The alternative is to fully qualify the names rather than delete the imports. That only makes sense if something actually uses them, so the compiler decides. The test is a clean build of this file with no unresolved names and no new ambiguity warnings. Other files are getting the same cleanup, so they should be built together.